The test harness's Tap reports success whenever it finds an active button of that name, even if the button would not actually take the click in Unity, for example because it is hidden or covered by an overlay. Tutorial tests can therefore pass on taps no player could make. Tap should behave as a real click would and report false when the button does not take it. The tutorial tests should then check this: the Next button is gone after one tap, taps beside the overlay box do nothing, and part 4 opens on its free weapon dialogue.

Right now Program.Tap finds the last-made active Button with the given name, logs "> tap", calls button.Press() and always returns true. So the only way a tap can fail is if no button is found. A button that Unity would not hand the click to, such as one hidden while still active or one behind a covering overlay, still counts as tapped. The Press side needs a look so that it returns whether the press went through the way a real Unity click would. Tap then checks that result, logs that the button "does not take the tap", and returns false.

I am keeping the name lookup as it is: the last-made match, case-insensitive. Only the success test gets stricter. Once Tap can fail, the tutorial tests can assert on those failures. After Next is tapped once, a second Next tap must return false. After the overlay lands on the Weapons box and about a second has run, tapping Gems beside it must take nothing. Part 4 also needs its opening checked. Its Left Text reads "Tutorial, part 8.", tapping Next shows the free weapon popup, and tapping OK closes it. Only then can the test carry on with TapOverlay.

I also want a test that the green thug walks to its spot whatever the random draws are. It runs with seeds 1 and 3 and steers the stick until the joystick turns off. It then waits for TutorialEnemyWaitAtPosition, checks that the thug stands at (5, -2, 0), and checks that the text reads "Tutorial, part 3.". Using two seeds pins the walk as independent of Random, and the repeated Next check stays inside that loop.